Across the invoice forms, files carry using directives for namespaces they never use, such as the KeepAutomation barcode library, SharpZipLib, WhatsAppApi and assorted internal ABM namespaces. They tie the project to packages it may no longer need and clutter the headers. Strip them without changing behaviour.

This form in ABM_6.Forms.InvoiceP imports ABM6_Utility, the KeepAutomation.Barcode namespaces (Bean, Enums and the root), CrystalDecisions.ReportSource and ICSharpCode.SharpZipLib.Zip, and probably uses none of them. The same pattern of leftover barcode, zip, WhatsAppApi and unrelated internal namespaces repeats across many GInvoice, Invoice and GInvoiceR forms. My guess is that they were copied between forms. Because they are unused, they keep compile-time references alive and hide which dependencies the code really has. I am removing them file by file rather than adding global suppressions, so each header lists only what it needs.

The risk is an extension method or a type name that resolves only through one of these namespaces. So I keep CrystalDecisions.CrystalReports.Engine, CrystalDecisions.Shared, CrystalDecisions.Windows.Forms, MySql, Newtonsoft.Json and the ABM6 modules still in use. I have to rebuild the whole solution to make sure nothing now fails to resolve. After that, the project references to the barcode and zip packages still need a look, to see whether anything else uses them. The check is a clean build with behaviour unchanged.